Calling the list Shuffle extension several times in quick succession often produces the same order each time, so lists shuffled back to back come out identically arranged. Each call should give an independent random permutation. Callers rely on this for varied results.

Right now Shuffle builds a fresh System.Random on every call and then runs the Fisher–Yates loop with it. On runtimes where the parameterless Random constructor seeds from the system clock, two calls made within the same clock tick get the same seed. They then draw the same sequence of k values, so every list of equal length is permuted the same way. The shuffle algorithm itself is fine. The fault is only where the generator comes from.

I'll keep one static Random on BravaNia and draw k from it, leaving the swap loop and the zero/one-item behaviour alone. Passing a Random in as a parameter would also work, but it changes the extension's signature for every caller. One open point: System.Random isn't thread-safe, so whether Shuffle is called from several threads still needs a look. A test should shuffle two identical lists back to back, many times over, and check that their orders are not always equal. It should also confirm that the elements are preserved and that empty and single-item lists stay unchanged.